On the main menu, closing a popup does not fully hand control back. After closing the Setting panel, pressing Escape should bring up the exit question, and after closing the exit question or the diamonds panel, the Play button should still start the game. Closing Help or Info should re-enable the sound buttons and allow the other panel to open. Today at least some of these closes remove the popup but leave the menu treating it as still open, so the menu stays partly blocked. The menu should work normally once any of these popups is closed.

The menu keeps its popup state in static fields on MenuController: setting, exitGame and isCoin, the last of which the tests read through a coin accessor. Opening a popup sets its field, and other menu input checks these fields before it reacts. That is how the existing tests get their behaviour: Escape does nothing while Setting is open, and the diamonds panel blocks further purchases. The popups are closed by shared close scripts. closeQuestionTryAgain's OnMouseDown clears only TimeScript.questionGoMenu and then removes its parent popup. closeTryAgain clears only TimeScript.questionTryAgain. Those flags belong to in-game dialogs, not to the menu.

I think the cause is that these close scripts were written for the game-scene dialogs and later reused on the menu popups, but nobody taught them about the menu's flags. When the close button on Setting or QuestionExitGame runs closeQuestionTryAgain, the popup disappears but MenuController.setting or exitGame stays true. After that, Escape will not open the exit question, and Play probably will not load the Target scene. The diamonds panel's close goes through closeTryAgain, so isCoin stays set. The tests still need to confirm that this is the path the panel takes.

The fix I am choosing is to have each close script also clear the menu flags for the panels it can close. closeQuestionTryAgain will reset exitGame and setting, and closeTryAgain will reset isCoin. The alternative would be to give each menu popup its own close component, or to have MenuController poll whether the popup objects still exist. Both would mean changing prefabs or adding per-frame work, only to avoid clearing two booleans. Clearing a flag whose panel is not open does no harm, because the panels open one at a time, so one script can safely reset both. For Help and Info, I first need to check whether their close path already clears whatever blocks the sound buttons. The new assertions will show whether another close script needs the same treatment.

There are a few edge cases. The same scripts still run in the game scene, and resetting static menu fields there should be harmless, but their other uses deserve a quick look. Clearing isCoin must not undo the purchase. The diamond count label has to keep showing the value that was bought, and MenuController.getKimCuong must stay unchanged.

The tests should follow each close with an action that was blocked before. After closing Setting, Escape must produce exactly one QuestionExitGame(Clone). After closing the exit question, Play must switch the scene to Target. After closing the diamonds panel, the coin flag must be false, the label must read "3", and Play must reach Target. After closing Help, the sound button must toggle Sound to 0 and Help(Clone) must be gone. After closing Info, Help must open exactly once. I will also rename the tests so their names mention the closes.